When the taxpayer details form (frmMoshakhasat) is reopened, the saved general office (EdareKol) and city (Shahr) are not selected, even though the other saved fields fill in. Reopening the form should show the stored choices, such as the saved city, so users can review and edit without re-picking them.

Today the constructor loops over FilledFields and fills text boxes from _row. Then, still in the constructor, it sets cmbEdareKol.SelectedValue from _row["EdareKolCode"] and works out the city selection from _row["ShahrCode"], using the string form when its length is over 2. The combo boxes get their data binding only once the form is actually shown. So setting SelectedValue this early probably does nothing, and the combos come up with no selection or the first item. The text boxes don't depend on binding, which is probably why they work.

The fix is to move the combo selection into a frmMoshakhasat_Load handler, wired with this.Load in the designer section. By then the lists are bound. Setting EdareKol there should still cascade to Ostan and Shahr the same way a user's choice does. A test should save EdareKol 20 and a Shahr code, reopen the form, and check that cmbShahr shows the saved city ("کاشان") and that Band comes back.